When no user or master database path is set, DBOperations still resolves the default folders through the BrivorioInfo helper and its BRIVORIODataPaths values. Those lookups should go through the EspritInfo helper instead, so the UserDatabases and TechnologyFolder defaults come from the same source used elsewhere.

Right now, when UserDatabasePath is empty, DBOperations fills it from BrivorioInfo.GetUserDataPath with BRIVORIODataPaths.UserDatabases. When MasterDatabasePath is empty, it fills that from BrivorioInfo.GetAppDataPath with TechnologyFolder. Any exception shows the ReadingOperationMess3 error box. The RenviTix.Methods code has the same block and is being switched to EspritInfo and ESPRITDataPaths at the same time, so the default-path lookup should match in both places. I'm swapping only the class and enum names and keeping the same member names. That leaves the empty-string checks, the try/catch and the message text unchanged.

Paths that are already set must still be left alone. I still need to confirm that EspritInfo really exposes GetUserDataPath and GetAppDataPath, and that its enum has UserDatabases and TechnologyFolder. I also need to search for any other BrivorioInfo callers. A test should check that empty paths resolve to the EspritInfo folders and that preset paths stay the same.